Under Mono, the settings form shows problems. Opening the text box context menu can fail when the clipboard holds nothing, and the form's font can differ from the one its 240×268 layout was designed for. The Paste item should simply be disabled when there is no text to paste, and the form should look the same everywhere.

The context menu handler enables Paste with Clipboard.GetDataObject().GetDataPresent(DataFormats.Text, true). That chain assumes GetDataObject never returns null. On Mono it probably can when the clipboard is empty, which would throw while the menu is being prepared. Clipboard.ContainsData(DataFormats.Text) asks the same question in one call and should just answer false, so I prefer it over adding my own null check around the old chain. One edge case I still need to check is that the old call passed autoConvert as true. ContainsData may not treat Unicode-only clipboard content the same way, so I want to confirm that pasting text copied from elsewhere still enables the item.

The form sets no Font, so it inherits whatever default the runtime picks. With AutoScaleMode set to Dpi and controls placed by hand in a 240×268 client area, a different default font probably misaligns the buttons. I am fixing it to Tahoma 8pt regular in InitializeComponent. The Mono registry work in the other file, which turns null strings into empty ones, is part of the same porting effort. A test should open the menu with an empty clipboard, with text on it, and with non-text data on it, and check that Paste is enabled only when text is present.